The column-mapping screen misbehaves in several small ways. When building the tabs runs while the wait popup is still starting on its own thread, closing the popup can fail or do nothing. The mapping rows for a new table are built from a list other than the table's own columns. A table can be recorded twice when the mapping list and the data-mapping list are the same list. Each highlighted cell paint also creates a brush that is never disposed. The screen should close the popup reliably, show each table's real columns, and record every table once.

Today the tab-building path catches and logs any exception, then calls waitScreen.SafeClose(). The popup is created on the task's thread, so this call can run before waitScreen is assigned or before its window handle exists. A close at that point fails or is lost, and the popup stays open. I will wait in a short sleep loop until waitScreen is non-null and IsHandleCreated is true, then close it. The loop has no timeout, so it only returns if the popup is always created. I still need to confirm that every caller creates it.

In the mapper grid, the data rows are built by iterating ll. The rest of the method works with sqlTable: that table is what gets added to QVD_SQL_MAPPING and QVD_SQL_DATA_MAPPING, and its columns are the ones that should be shown and mapped. I will iterate sqlTable.columns directly. At the end of the method the same sqlTable is added to both lists. The tests assign the data mapping directly, and those two constants can probably point at one list. In that case the table is added twice, and a later load would process it twice. I will add to the second list only when it is a different reference.

The cell-painting handler allocates a new SolidBrush on every paint and never disposes it. Brushes.Blue is a shared stock brush, so it fixes the leak with no other change.

A test should check three things: one table appears once when both lists are the same object, the grid rows match sqlTable.columns, and the popup closes even when tab building throws.